When an external tool such as MEInfo fails to start, is missing, or prints no version, the detection classes should take their normal error path and return an error code rather than crash or report success. Today a failed launch can throw out of the runner, and an empty MEInfo version still counts as success.

The runner method starts the process and reads its standard output line by line inside a try block. It then calls Proc.WaitForExit and reads Proc.ExitCode after the catch. If Start throws, the catch writes gLabelMain plus the error into MEInfoVersion. Control then falls through to WaitForExit on a process that never started, which probably throws again outside any handler, so the error path never finishes. I am moving WaitForExit and the ExitCode read inside the try, after the output loop. The output is still fully read before the wait, so a full pipe buffer cannot block the child. On failure iReturn keeps whatever it was set to before, and Proc.Close still runs after the catch. The sibling runners for MainLabel, ModuleName and ProcessorName have the same shape and get the same fix.

Separately, after trimming CurrentVersion the code sets ExitCode to 1 even when the tool printed nothing. I want an empty version to yield iError instead. A test should run the classes in-process with the tools missing. With cmd.exe absent, it should check that DriverCheck returns its error code and that ConfigFile throws ArgumentNullException.